Inside property setters, the IL2CPP wrapper classes declare a local variable named `field`. With newer C# language versions, `field` is a contextual keyword inside property accessors, where it refers to a compiler-generated backing field. These accessors therefore draw keyword diagnostics, and a bare use could be read as the backing field instead of the local. The wrappers should build cleanly under the newer language version with exactly the same runtime behaviour: the same field offsets, and reference writes still going through the write barrier.

Each reference-typed setter on CrossPromoLaunchButton follows the same pattern: m_content, m_iconImage, m_crossPromo, m_crossPromoRef and m_ads. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It stores the result in a local called `field`, then passes obj, that address and Il2CppObjectBaseToPtr(value) to FieldWriteWbarrierStub. The barrier call is what lets the native collector see the new reference, and a null value becomes a zero pointer. None of that logic is in question.

The problem is the local's name. In newer C# versions, `field` inside a get, set or init accessor is a contextual keyword for the synthesized backing field. Declaring a local with that name inside a setter is exactly the clash the compiler flags. Worse, if one occurrence resolves to the keyword while another resolves to the local, the property quietly gains a backing field, and one of the two statements means something other than intended. In memory-layout wrapper code, that is the last thing I want to be ambiguous.

Several fixes are possible. I could pin the language version, but that only delays the problem and blocks other features. I could rename the local to something like fieldPtr. I could also drop the local and inline obj plus the offset, the way the string setters elsewhere already do. I prefer the verbatim identifier `@field`. It keeps the name and shape of every accessor, so the text stays uniform across the many generated-style wrappers. It is the form the string getters in the other wrapper file are moving to as well, and `@field` always names the identifier, never the keyword. The emitted code is identical to today's, because the local is the same variable under the same name.

The edge case to watch is consistency within an accessor. The declaration and every use must be escaped together. If I escape only the declaration and leave the argument to FieldWriteWbarrierStub bare, that argument would bind to the keyword, which is the exact failure I'm trying to avoid. So in each of the five setters, both occurrences become `@field`. The explanatory comment on m_content stays as it is, since the behaviour it describes does not change. Getters in this file should also get a look for the same local name, though they may use other names.

This pattern is likely repeated across many wrapper classes, so the rename should be applied wherever an accessor declares `field`, not just here. Another wrapper's m_id and m_name getters already need the same treatment. The other files changing in this batch that swap unclear NativeFieldInfoPtr names for readable ones are separate clean-up work and don't affect this rename.

For verification, the key check is that the project compiles under the newer language version with no keyword-related diagnostic in these accessors. Beyond that, a set-then-get round trip on each of the five properties should show the value read back points at the same native object. Assigning null should read back as null. The wrapper type should also gain no synthesized backing field, which reflection over its instance fields can confirm. That guards against a stray bare `field` slipping in later.